In the preset UI fade-out coroutines, the local that stores the starting volume of the noises audio source is named as if it held the voices volume. This misleads readers into thinking voices are faded. Rename it so it matches the source it holds, across every module's preset UI.

Here in Module5_Preset_UI, the coroutine waits, then takes the starting volumes of Game_Sounds.Instance().Noises_Audio_Source and Music_Audio_Source. It then lerps both to 0 using currentTime as the factor until currentTime reaches 1. The noises start volume is stored in start_Voices_Audio_Source, which is simply wrong: the value comes from Noises_Audio_Source, and nothing about voices is touched here. Module4 even carries a comment apologising for the name. I'll rename it to start_Noises_Audio_Source. That matches its sibling start_Music_Audio_Source and removes the need for such a comment.

This is a pure rename of a local. The fade timing, the Lerp clamping and the volumes it ends at stay exactly as they are. The same pattern is copied into Module1, 2, 4 and 6, so I rename it there too for consistency. In Module4 I rewrite the comment to say plainly that only noises and music fade. A test is hardly needed beyond a clean compile. At most it could check that both sources end at 0 after the fade.